The dice game's end-to-end tests cover quick play, resuming and leaving, but they do not cover several table interactions. These include an opponent who runs out of move time, after which the player first waits and then claims the win. They also include the creator challenging a player from the waiting screen, the creator kicking a seated player out, and a table that needs the creator's approval before anyone can join. Any of these flows could break without a test noticing. Tests are wanted for each, ending with the server and client in the expected state.

Today one test builds a table by hand. It waits for the room screen, taps createGame, waits for the create dialog to replace the lobby, taps createButton and waits for the start button. Three of the new scenarios also start from a fresh table, and one of them has to pick a join option on the dialog's second tab first. Copying those five steps four times would be noisy. So I am pulling them into a CreateTable helper with an optional join option. When the option is given, the helper taps togglePrivacyOptions, waits for the toggle group and taps that toggle before creating. The existing test then just calls CreateTable(e). Several tests also end at the waiting screen and must leave it cleanly, so a small LeaveWaiting helper taps the WFPScreen back button and waits for the normal button to return.

The move-time test depends on timing. bob is a bare player who never moves, so his time has to run out well within the RunUntil limit of 20. The server launcher in the other file now passes a move time of 5 seconds, and its comment explains why. The test queues bob for the same table with SameTable, and the player quick-plays. It waits for "bob has run out of time" and taps the first overlay button to wait. Then it waits for the overlay to go away and for the same message again. Bob gets a fresh move time, so the second notice should come after about another 5 seconds. Now it taps the second button to claim the win. I check that the result screen appears, that bob gets S_VOTE_RESULT with VOTE_RESULT_YOU_KICKED, and that the round result puts demo2 at place 0.

For the challenge, the popup's rows are clones whose index depends on who is online. Hard-coding an index would be fragile. Instead I match the screen text with a regex that finds the ChallengePopupItem path whose subtree holds playerName "bob" without crossing into the next item. I tap that row's buttonChallenge, expect "Waiting for bob to answer", and have bob answer the SJoinOffer with a CAcceptJoinOffer. Bob then has to appear seated and the waiting text has to be gone. bob connects before ann logs in here, probably so that he is already listed when the popup opens.

The kick test joins bob through CJoin after seeing the SAddGame from cid. It then taps the kick button on slot 1 and waits until bob's name is gone and an empty slot view shows. It also expects S_KICKED_OUT on bob's side. That pins down both the client view and the server notice. The slot path assumes bob takes the second slot, which seems right for a two-seat table, but it should be checked.

For approval, dan creates the table with toggles[2] on the join-options tab. I take that toggle to be the one that requires approval, and I still need to confirm it. bob's join gets S_JOIN_NEED_APPROVAL. The creator sees "bob wants to join your game", and after accepting with the first overlay button, bob shows up and receives S_JOIN_SUCCESSFUL.

Each test uses different user names where it can, and all of them except the move-time one end with LeaveWaiting. That should leave the shared server free of stray tables for the tests that follow.